During onboarding, connecting to a range's WiFi can fail silently. If location permission is missing or the user cancels the WiFi join prompt, the connecting spinner just stops and no alert appears. Also, when a VPN blocks the connection, the alert shows but the failure isn't recorded like other errors. Users should get the proper feedback, and VPN failures should be tracked the same way as other errors.

Today EnsureConnection wraps the WiFi join and reachability checks in a catch-all that appends the exception to the mini log and returns false. The caller then sets Connecting to false and returns without any alert. That fits real unreachability, but a WifiLocationPermissionException, or a WifiConnectException whose CancelledByUser is true, is something the user needs to act on, and it gets swallowed. I want to keep the catch-all, since other failures should still just end in false. In the same block I'll check for those two cases and await HandleConnectionExceptions with the exception and mini log. That method probably already shows the right prompts for these types, but I still need to confirm it handles both. I'll update the comments at the call site and in the catch to match.

The VpnActiveException catch currently drops the exception and never resets Connecting. I'll assign it to the outer exception variable so it's reported like other failures. I'll also set Connecting to false unless _isClosing is set, matching how the closing guard is probably used elsewhere. Tests should check that a permission error and a user-cancelled join each reach HandleConnectionExceptions, that other exceptions still return false with no alert, and that a VPN error clears Connecting and records the exception.